When a hero is at a level where the experience needed for the next level is zero (probably the max level), the hero popup's experience bar is filled with a division by zero. The bar should only update when there is a real next-level threshold, and otherwise the text should just show the current XP.

Right now the popup asks `_gameBalanceDataService.GetExpCountToNextLevel(_hero.Level)` for the threshold. It then branches only for the label: it shows "xp/threshold" when the threshold is non-zero and plain xp otherwise. After the branch it always sets `_pbHeroExp.value = (float)_hero.Xp / expToNewLvl`. When `expToNewLvl` is 0 that is a float divide by zero, so the slider gets Infinity or NaN rather than an exception, and the bar shows garbage.

The smallest fix is to move the progress assignment inside the non-zero branch, next to the label it belongs with, so the zero case leaves the bar alone. I could also set the bar to full in the else branch. That may be nicer at max level, but it picks a visual behaviour nobody has asked for, so I'm leaving it out. A caveat: the bar then keeps whatever value it had before, so it's worth checking how the popup resets it. A test should open the popup for a hero whose next-level threshold is 0 and assert that the bar value is never NaN or Infinity and that the label shows only the XP.